Timelines that resolve positions and rotations through reference info must pass an array index and a cache flag on every call. Most callers only want the first array slot with location caching on, so the extra arguments add noise at each call site. Callers that want those usual values should be able to leave them out. The file also carries an assertions import that nothing in it uses.

Today both GetInterpolatedPositionByReferenceInfo and GetInterpolatedRotationByReferenceInfo take arrayIndex and cacheLocation as required trailing parameters. The typical call wants index 0 and caching enabled. I am making those two parameters optional, with arrayIndex defaulting to 0 and cacheLocation to true. Adding separate overloads would also work, but that doubles the surface for two protected helpers. Trailing defaults keep one signature each, and existing explicit calls still compile and behave as before. Both parameters are already last in each signature, so C# allows the defaults without reordering. One thing still needs a check: whether any derived timeline has a same-named method that could become ambiguous.

While I'm here I'll drop the unused UnityEngine.Assertions import. That only holds if nothing in the file calls Assert, so I'll confirm it builds. Other files get the same cleanup alongside. For testing, a call that omits the trailing arguments should give the same position and rotation as an explicit call with 0 and true. Calls that pass a non-zero index or caching off should be unchanged.